When I choose Pesanan Baru on a booked table, the items are loaded into the order. But pressing Tunda afterwards does not save the new items as an addition to that table's existing order. The new batch should be stored on the same order number as a second round of items, so that the order can later be paid in full from the order list.

Right now TambahOrBayarOrder only calls _MainForm.LoadDataTambahMenu(nomorOrder) when frmPesan returns Yes. That loads the order's lines into the main form, but nothing tells MainForm that this is a fresh batch. So when Tunda (probably SimpanOrder) saves, it presumably does not treat the rows as additional items with the next STATUSTAMBAHMENU. The fix is to set _MainForm.TambahPesananBaru to EnumStatusYaTidak.Ya right after loading. I set it after LoadDataTambahMenu because that load may reset the flag. I still need to check that, and also check that the flag gets cleared after saving or when a new order starts. The OK and Abort branches load an order to change or pay it and must not set the flag.

A test should save an order on a table with Tunda. It then reopens the table via lblTambahMenu and answers frmPesan with Yes, and adds another item with Tunda. It should assert that the order's detail rows carry STATUSTAMBAHMENU values 1 and 2 in NOURUT order, and that paying it from frmDataOrder's dine-in tab works. Kitchen printing for the roll receipt types also needs to accept Nota6cm and Nota8cm, since saving the added batch may print to the kitchen.